The scheduler header's layout width is reported as 0 whenever the date-picker pop-up view is missing, for example when the date picker is disabled or a template is used. The header text and arrows still take up space, so the width should still be measured in those cases.

Right now GetHeaderLayoutWidth returns 0 unless headerAllowedResponsiveView, headerTextLabel and headerPopUpView all exist. Its own comment says this also happens when the date picker is off or a template is used. But when the pop-up view is missing, the header still shows the plain headerTextLabel and possibly the navigation arrows and week number. Callers that lay out the responsive header from this width probably get a wrong result in that configuration. headerPopUpView is only needed when CanShowDatePickerButton() is true. Otherwise the width already comes from headerTextLabel.DesiredSize.Width, so making the whole method require the pop-up is stricter than it needs to be.

I'll drop headerPopUpView from the early-return guard and keep the label and responsive-view checks. In the text-width choice, I'll use HeaderLabelViewWidth() only when the date-picker button can be shown and the pop-up is non-null, and fall back to the label's desired width otherwise. That extra null check also covers the case where CanShowDatePickerButton() returns true but the pop-up isn't created yet. A test should pin down three things: with the date picker disabled, the width is no longer 0; it equals arrows plus label plus week number widths; and the date-picker path still uses the pop-up width.